Several local identifiers and members in the order management code are misspelled, for example a variable meant to hold the departure kilometre reading. The typos make the code harder to read and search. Correct the spellings without changing how the code behaves.

In the shipment loop, the local that holds the departure reading is named cikiKM. Its sibling is varisKM, which reads VARIS_KM, and this one reads from CIKIS_KM, so the name is plainly meant to be cikisKM. Both values fall back to 0 when the nullable is empty, and NAKLIYECI_KM is set to their difference before ConvertToDataTable builds the grid table. Renaming the local changes neither the arithmetic nor the fallback. The same cleanup covers other names in the order management code that appear to be typos, such as AltFormalriYukle, GetYolAvaslari, gridYolAvasi and GidilenTahlieyeri.

Renaming the local only means updating its one use in the subtraction. The other renames reach further. The grid control name probably also appears in designer code. The two method names need every call site checked, or the project won't compile. No runtime behaviour should change, so a test only has to confirm that NAKLIYECI_KM still equals VARIS_KM minus CIKIS_KM, with missing values counted as 0.